The tax confirmation list cannot be opened as a document from the main window: the list state has no constructor taking the frame and controller, and it has no way to post the selected confirmations. Using it also shows several faults. Base amounts are formatted in the wrong currency. Blank date fields crash saving and filtering. Re-ticking a linked row can tick the wrong row. CSV import writes the tax code to the wrong column and mis-splits lines that start with ';'. The result message misspells "Account". Opening, editing, importing and posting should all work reliably.

The state currently has no constructor that takes the frame and the controller, so the document cannot be built from the main window. I add one that passes frame.Grid to the base state and creates the helpers: the select-account form, the filter, the two string lists, the customer types and the CSV dialog. It also binds column 1's drop-down to listNOTConfirm. Initialize fills the lists later, so the binding only has to be made once. Posting is missing too. I add a Post method that first stores pending edits through HandleChanges. It stops if anything is still unsaved, or if the posting date fails CheckRequired. Otherwise it calls TaxConfirmationEntry.PostTaxConfirmations for the company, the current filter data and the posting date, wrapped in a wait cursor. A VException goes to GeneralExceptionHandler. Either way it reloads and updates the actions, so the list always shows the stored state.

Columns 14 and 15 hold base amounts and column 16 holds baseCurrency.Code, yet both values are formatted with the transaction currency. The decimal-places lookup for editing has the same fault: it always uses GetCurrency(row). I format both values with baseCurrency. In the decimal-places branch, columns 14 and 15 get GetBaseCurrency(row) and every other column keeps the transaction currency. The existing comment that describes the wrong behaviour goes away.

Blank dates are the next problem. GetCellValueAsVDate returns null when the text does not parse. The grid helper now accepts only what VDate.TryParse accepts and no longer tries its own ddMMyyyy parse first, so the null case may come up more often. RetrieveData reads column 3 for every row, ticked or not, and calls ToDateTime on that result directly. A blank or unreadable date therefore throws. I fall back to VDate.MINDATE there. GetFilterData has the same pattern for the from/to document dates. For an empty range the natural reading is "unbounded", so the from date falls back to MINDATE and the to date to MAXDATE. This is better than forcing the user to fill in both fields.

When a row with a linked confirmation is edited, the handler re-ticks it by writing column 0 at mPos but writes the date and account at row. If the edited row is not the current one, the wrong row gets ticked, so all three writes must go to row. The CSV import has two faults. It puts the tax code in column 12, the entry's own display column, while RetrieveData reads the chosen code from column 1. I set and select column 1 instead. DivideString loops while pos > 0, which means a separator at index 0 ends the loop after the empty first field. With pos >= 0 a line such as ";b" gives ["","b"]. Input with no separator still gives an empty list, so the doc comment only needs the new example. The "Personal Accound Code" label in the result message becomes "Account".

The import namespace moves from ForwardSoftware.Windows.Forms.SharedImageLists to ForwardSoftware.Windows.Forms, as in the sibling files. The main window needs the document registered and an ImportCSVAction that forwards to the document. The grid's check-box commit now happens on mouse-up and Space, and cancels an in-progress edit before a programmatic write.

Tests should drive the form from the main window. They should check that columns 14 and 15 show base-currency formatting. They should check that saving with an unticked blank-date row does not throw, and that blank filter dates load everything. Re-ticking a linked non-current row must tick that row. A CSV line must land its tax code in column 1, a leading ';' must split correctly, and Post must refuse to run without a posting date.